The method that dialogs call to fetch their localized UI text is hard to use because its name is an unreadable run of underscores and letters. Every radio button, label, tooltip, menu item and window title reaches it through that name, so reading or reviewing UI code is painful and finding every text lookup is error-prone. The method should be callable as `GetText` on the same class, with the same arguments and results, and every caller in the project should use that name. Nothing the user sees should change.

In this dialog, the filter-mode radio buttons (`noFilterRadio`, `firstModeRadio`, `secondModeRadio`, `thirdModeRadio`) and the label placed in `dateRow` between the two date pickers all get their captions the same way. Each one passes a `DecodeString(...)` result, the integer 0 and `false` to `___x_xxx_x_x___x_xxxxx_x` on `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`, then hands the string it gets back to a widget constructor. The behaviour is fine. The trouble is the name: nobody can tell from a call site that this is the text lookup, and searching for it means pasting an opaque identifier.

I want the method called `GetText`, and I want only the name to change. The declaring class, the parameter list (key, integer, bool) and the return type stay as they are. That way each call site changes by exactly one token and the strings each widget receives are identical. I am not going to touch the `DecodeString` or `Decode` wrappers, the key literals, or the meaning of the `0, false` arguments. The literals are unreadable and must stay exactly as they are. The two trailing arguments are unclear to me, and renaming or reordering them would turn a mechanical change into a behavioural one.

I considered a few alternatives and rejected them. One is to add `GetText` as a thin forwarder and keep the old name. That leaves two entry points and doesn't solve the readability problem at existing call sites. Another is to introduce a local helper in each dialog, but that splits the lookup across files. Renaming the declaration and updating every caller gives a single, greppable name. Because this is a compile-time rename, the compiler will flag any call site I miss. That is the main safety net.

The rename reaches well beyond this file. The same lookup is used for the tag tree's overflow text (through `string.Format`), the empty-state label and the `textLabel` fallback. It also drives the menu button tooltip, the picker menu item and `_targetButton.Label`. The creativity and length slider labels, where the lookup result is concatenated with other decoded pieces, use it too, as do the `ShareUserDialog` title, its prompt label and its sharing summary. All of these have to switch together, along with the declaration in its class. Some call sites route their key through a differently named decoder such as `___x__xxxxx____x__x_xx` instead of `DecodeString` or `Decode`. I only swap the method name there as well. I still need to check whether anything resolves the method by name through reflection or a string. The compiler wouldn't catch that, so I will search for the old identifier as text once the rename is done.

There are a few edge cases. I need to check whether the old name is overloaded, so that each overload moves to `GetText` consistently and overload resolution picks the same one as before. I also need to check that the class doesn't already have a member called `GetText` that would collide. If it does, I have to resolve that first. Calls that pass an empty key, as `noFilterRadio` and `thirdModeRadio` do here, must behave exactly as they do now.

For verification, the whole solution should build with no remaining references to the old identifier. A test should check that `GetText` returns the same string the old method did for a few representative keys, including an empty one, given the same `0, false` arguments. It would also help to open this dialog and confirm that the radio button captions and the label between the date pickers match what they showed before.